In this test setup, the material is always named "PE 100", whatever diameter the helper is given. When tests build grids with different diameters, the material names collide or mislead. Each material's name should match its actual diameter, so that materials can be told apart and test output makes sense.

The test helper builds a sub grid with one flat large-customer definition and one MaterialDiameter. That material takes its Diameter_m from the diameter_m parameter, but its Name is hard-coded as "PE 100". A call with 0.1 m gets a correct label. Any other diameter gives a material that calls itself PE 100 while being some other size. If the design code or assertions look up, report or tell materials apart by name, which probably happens when diameters get enlarged, this is confusing at best and wrong at worst.

The smallest fix is to build the name from the value, "PE " followed by diameter_m * 1000, so the label shows millimetres. The catch is formatting: non-integer results may print with a fraction, and floating-point products may print with a long tail. The interpolation also follows the current culture, so the decimal separator can change. A test should check that 0.1 still yields "PE 100" and that two different diameters yield different names.